In the HitModule view models, several identifiers are hard to read or misspelled. In HitBoxVerificationViewModel, the field holding the third-octave FFT recalculation helper is called m_3oCalc, an abbreviation that says little to a reader. Related view models have similar problems: a misspelled event-args parameter, snake_case locals, a cryptic cast variable, and a misleading region name. Please rename these so they are descriptive and consistent with the codebase's conventions. Behaviour must stay exactly the same, because this is a readability cleanup only.

In HitBoxVerificationViewModel, the private FftRecalulations field m_3oCalc is created lazily when the frequency response test is set up. That happens only when it is null, and it then calls CalcBins(3). The teardown path nulls it. In the Response phase it turns the smoothed coupler points into the speaker curve through Calc(points, true). The name "3o" is shorthand for third octave, which is what CalcBins(3) configures. That is not obvious to anyone reading the code, so I am renaming the field to m_thirdOctaveCalc. I considered leaving it and adding a comment. A descriptive name carries the meaning to every place the field is used, so the rename is better.

The field is private. Its uses are the declaration, the null check and construction in setup, the reset in teardown, and the call in the Response case of the phase switch. All of them have to change together or the class will not compile. The compiler catches any missed spot, so the risk is low. The type name FftRecalulations is itself misspelled. It is a public type that is probably used elsewhere, so renaming it is a wider change and I leave it for separate work.

The same pass covers sibling view models. It renames agrs to args and frequency_points to frequencyPoints, renames ptpsResult to probePointsTest, and gives a mislabeled region a name that matches its contents. None of this changes behaviour. Existing tests of the verification flow should still pass. If any test exists, it should pin down that the Response phase still fills SpeakerCurve from the third-octave calculation.